When ToBitmap converts a WebP image to a Bitmap with sRGB conversion or orientation correction turned on, the result still carries the original ICC profile and EXIF orientation tags. Viewers and re-encoders then apply the colour transform or the rotation a second time. After conversion the bitmap's metadata should describe its pixels.

Right now the overload that takes applyOrientation and convertToSrgb converts the pixels to sRGB when an ICC profile is present. It then rebuilds the image with the same Metadata, calls ToBitmap(image), and rotates the bitmap with ApplyOrientation. The plain ToBitmap probably copies metadata into property items, including the ICC profile and tag 0x0112 (Orientation). Both are stale after the conversion, so anything reading the bitmap corrects the image twice. The metadata can't be stripped from the image object before conversion, because ApplyOrientation reads image.Metadata.Orientation afterwards, and other metadata should survive. So I'll remove the two property items from the finished bitmap instead.

The ICC profile must go only when conversion actually happened. The conversion sits inside a nested branch, so I'll track that with a flag rather than reuse convertToSrgb. RemovePropertyItem throws when the id is missing, so a small helper first checks PropertyIdList. Tests should cover three cases: no orientation tag after applyOrientation, no ICC tag after a real conversion, and the profile kept when convertToSrgb is false.